When a stream that cannot seek is passed to SaveFile on a knowledge folder, the call fails, but the existing file at that subpath has already been deleted and an empty new file has been created in its place. The failed save should leave the old file intact.

Right now SaveFile strips the current-directory prefix from the subpath. It then deletes any existing file through m_Directory.Delete and opens a new one via m_Directory.NewFile wrapped in an OutputStreamAdapter. Only inside that using block does it set streamToSave.Position to 0. For a non-seekable stream the setter throws, presumably NotSupportedException. By then the old content is gone and an empty replacement exists. The rewind has no dependency on the target file, so I can set the position first, before the IsFile check and delete. The failure then happens while nothing has been touched yet.

Errors that happen later, inside StreamUtil.Copy, can still leave a partial file. That is outside this fix. The test should open a file from the folder as a source that cannot seek and expect SaveFile to throw NotSupportedException. It should then check that the target still holds its original text.